The comments above the BackColor, ForeColor and BorderColor overrides in the editor controls style code begin with an internal request number, "RFE 1477". That reference means nothing to someone reading the source and will go stale as trackers change. The comments should keep saying why the color picker type editor is attached, without the tracking reference, so they stay useful on their own.

Each of the three color properties, BackColor, ForeColor and BorderColor, has the same line-comment just above its Editor attribute. The attribute points at Infragistics.Web.UI.Design.ColorUITypeEditor in the design assembly, so the property grid shows a color picker dropdown. The comment explains that choice, which is worth keeping, but it starts with an "RFE 1477 -" prefix. A request number gives a reader no context. I will drop only the prefix and keep the rest of the sentence word for word: "Specify a type editor for property grid color picker dropdown". Deleting the comment outright would lose the one hint about why these overrides carry a non-default editor.

This touches comments only. The NotifyParentProperty and Editor attributes, the property signatures and the bodies stay exactly as they are, so design-time and runtime behavior do not change and no test is needed beyond a normal build. All three occurrences have to change the same way. Other files in the project probably carry the same "RFE 1477" wording on similar color properties, and I should search for them separately.